When a user uploads a new image, the image control is meant to delete the previous file from the folder. It takes the old file's name from a hidden field that is posted back by the browser. That value can be changed on the client side, so the wrong file may get deleted. The control should delete only the file it actually set itself.

Right now the FileName setter writes only to HiddenField_Image.Value. When a new upload replaces the old image, the cleanup code builds filePath by combining folderPath with Path.GetFileName(HiddenField_Image.Value) and then calls File.Delete. A hidden field is a round-trip form value, so by the time the upload runs, the name it holds comes from the posted request and not from what the server last assigned. That is why the wrong file can be removed.

I'll make the setter also store the value in ViewState["FileName"], and have the delete path read that through Convert.ToString. Convert.ToString turns a missing entry into an empty string instead of throwing. Path.GetFileName still strips any directory part. The hidden field stays, because GetFileName and the client side probably still depend on it; that needs a look. If nothing was ever assigned, the path points at the folder itself. File.Delete then throws, and the existing catch swallows it.

A test should set FileName, post back with a different value in the hidden field, upload a new image, and confirm that only the originally set file is gone.